Several app tests build their fixtures by asking GDAL/OGR to parse WKT geometries and to look up EPSG:3763 from its own coordinate-system data. Where those bindings or data files are missing or behave differently, for example on Mono, the tests fail before they reach the code under test. Fixtures should be built the way the program itself produces geometries and coordinate systems, so the suite runs wherever the program runs.

The feature written into the "entities" layer is built with OSGeo.OGR.Geometry.CreateFromWkt. The GPS test's .prj comes from an OSR SpatialReference that calls ImportFromEPSG(3763) and ExportToWkt. Both depend on parts of GDAL that the program itself probably never uses. The program hands geometries to OGR as WKB through its exporters, and it takes coordinate systems from its own SRID table. So these fixtures fail on an environment where only the pieces the program needs actually work.

Rather than guard each call, I'll use the shared helpers in the core test class. OgrGeometry parses the WKT with SharpMap and passes it to OGR as WKB. EpsgWkt reads the WKT from RenleVan.Core.SRID. The other test files get the same treatment: OgrWkt for reading geometries back, field indices instead of names, and a string date. The GPS test still checks that a fix at 38.7, -9.14 appears at its PT-TM06 place. That now also covers the SRID table's 3763 definition being accurate enough for the transform. The line-string layer test should behave exactly as before, since only the route to the geometry changes.